The restart helper rejects valid launches. It only uses four named arguments and forwards the rest, yet it demands at least seven. Separately, a failure caught near the end is only printed and then ignored, so callers never learn the restart failed.

Today Main reads System.Environment.GetCommandLineArgs() and throws an ArgumentException when Length is under 8. Index 0 is the program's own path, so that demands seven real arguments. The comment says only indexes 1 to 4 are named and everything from index 5 on is forwarded. A caller passing exactly the four named values is therefore refused. The check should be Length < 5, and the comment should be corrected to say four real arguments. Tests should pin that four arguments are accepted, three are rejected, and extras are still forwarded.

The later catch writes ex1.Message to the console and calls ProjectData.ClearProjectError(), then carries on as though nothing happened. I'll rethrow with a bare throw so the stack trace is kept. The catch still logs first. I need to look at whether the extract-folder cleanup that follows sits in a finally block. If it doesn't, a rethrow would skip it.